Several designer-generated layout files in the MainAP GUI set visual properties from constants whose names describe unrelated features. Examples are the toolbar image scaling size, the grey backgrounds of camera-setup, aux, wiper, privacy and compensation panels, the darker background of the camera-operation panel and the close bar, and the compensation slider maximum. The forms should use plain literal values instead, so they open reliably in the Windows Forms designer. Their look and behaviour must not depend on constants that can change for unrelated reasons.

Right now InitializeComponent in these forms passes identifiers like WMP_MAIN_P_CAM_AUTO_TRACKORFOCUS to the toolbar's ImageScalingSize. It passes WMP_MAIN_P_EDGE_RECORDING_CONTROL as each RGB channel of many panel BackColors and WMP_MAIN_P_PLAY_MULTI for pnlCamOperation and picpnlClossBar. Elsewhere, WMP_MAIN_P_REGIST_EXTARACTION_AUDIO is the slider Maximum. The names read like feature or command identifiers rather than sizes or colours, and it is unclear why they are used here. Whatever the reason, it couples appearance to values that belong to something else. If one of those identifiers is ever renumbered, a panel silently changes colour or the slider range shifts. The designer also serializes and reads back literal values in this method, so symbolic references are probably fragile when the form is opened and saved again.

I intend to replace each use with the number it is meant to represent: 56×56 for the toolbar image scaling, 91,91,91 for the lighter setting panels, 51,51,51 for pnlCamOperation and picpnlClossBar, and 127 for sliderCompensationValue.Maximum. I am not adding new named colour constants. The designer would rewrite them anyway, and literals are what it expects. These values must match what the constants currently evaluate to, so that nothing visible changes. I still need to confirm that against their definitions before switching.

The same pattern appears across several sibling designer files, in both the namespaced classes and the partial MainForm. All of them have to change together, or the panels will drift apart. Other remaining uses of these identifiers in designer code still need a look. A test, or at least a check, should confirm that each affected panel's BackColor, the toolbar ImageScalingSize and the slider Maximum equal the stated literals after the form is constructed.